The key-filter check in the UI code casts e.KeyChar to int before comparing it against each allowed code. This clutters an already long condition. The aim is to tidy it up so it reads cleanly without changing which keys are let through.

The KeyPress handler lets only a fixed set of character codes through (42, 40, 46, 49, 99, 116, 119, 98, 115, 104, 113) and marks every other key as handled. Each comparison wraps e.KeyChar in an explicit (int) cast. C# already widens a char to int implicitly when it is compared with an integer literal, so the casts do nothing except lengthen a condition that is already hard to scan. I can drop them and leave the logic as it is. The same cleanup probably fits the other redundant casts nearby, such as the int-to-double widening in the wave code and the cast on an int that is already int in the arrange algorithm. I could rewrite the check as char literals or a lookup set, but that would be a bigger change than this cleanup needs.

Because the comparison semantics are unchanged, there are no new edge cases. A test should confirm that each listed code still passes with Handled left false, and that any other character, such as 'a', still ends up with Handled set to true.